The page that shows an entity's name once its code is typed calls the web service helper through a hard-coded `Web.` prefix. The reference should resolve the usual way for code in this namespace, so the page still builds and the entity name still fills in.

Right now the page registers the live lookup by calling `Web.WebServiceCall.UpdateOnChange`. It passes `ScriptManager1`, `txtEntityCode`, `lblEntityName`, the `"GetEntityNameFromCode"` method, `rvEntity`, `false` and `wucHLEntityCode.CustomQuery`. The class is inside `Web.LanriVik`, so a plain `WebServiceCall` already resolves through the enclosing `Web` namespace and any using directives. The explicit prefix only ties the call to one place. If the helper is found somewhere else, that prefix is probably what breaks or confuses the lookup. I'll drop the prefix rather than add an alias or a `global::` path, since the simple name is what the namespace nesting already supports. The arguments stay exactly the same, so runtime behaviour shouldn't change.

The risk is ambiguity. If another type named `WebServiceCall` exists in `Web.LanriVik` or in an imported namespace, the simple name could bind to the wrong one or fail to compile, so I need to check that. Other pages probably use the same fully qualified form and deserve a look. To test it, the page should build, and typing an entity code should still fill `lblEntityName` while honouring the `CustomQuery` filter.